The laser receiver control panel still uses generic designer names for some of its controls and handlers. The "?" help button is called buttonX3, its click handler is buttonX3_Click, and the Reset button's click event is wired to buttonX1_Click. From these names you cannot tell what any of them does, so readers have to trace the designer code to find out. A few other spots in the form code are also harder to read than they need to be. I'd like the help and reset wiring named for what it does, with no change to behaviour or layout.

Right now the designer creates a ButtonX field called buttonX3. It sits in pnlLaser, anchored top and right at location 450,4, size 23 by 21, text "?", and its Click goes to buttonX3_Click. That handler moves the help window to 30 pixels right of the button's Location, converted with PointToScreen. The btnReset control already has a good name, but its Click is wired to buttonX1_Click, which calls ModulatorBiasControl.Reset. Nothing is broken. The names are simply leftovers from the designer's defaults, and the handler name buttonX1_Click no longer matches any control.

I'll rename the field to btnHelp and keep every property the same: anchor, location, size, TabIndex 3, text. I'll set its Name property to "btnHelp" and rename the handler to btnHelp_Click. The handler reads the button's Location, so that reference has to become this.btnHelp.Location. The reset handler becomes btnReset_Click. I'm doing this by hand in InitializeComponent, the field declarations and the code-behind, and not by regenerating the form, because regenerating could reorder or reset properties I want to leave alone. Every reference has to move together: the field declaration, the Controls.Add call, the property block, the event wiring and the method names. Any identifier left behind stops the build, so the compiler will catch a missed identifier, but not a missed Name string.

The Name string changes too. I need to check that nothing looks controls up by name. The sliders are a warning: their offset range comes from Name.Contains("P"). "btnHelp" contains no capital P, and it is a button, not a slider, so that test probably never sees it. It's still worth searching for other name-based lookups.

While I'm here I'll tidy some code-behind. The local yToChar becomes yyTributary, because it holds the result of GetYYTributary. I'll drop the redundant (string) casts on ComboItem.Text, the (Control) cast before Name.Contains, and the (double) casts on slider values. For the casts I need to confirm that Text is already a string, that the slider can be used as a control directly, and that the arithmetic still produces a double. Dividing by 100.0 forces double arithmetic, so 250 still gives 2.5. To test, click "?" and check that help opens at the same place, and click Reset and check that the device reset still happens.